The Column flowsheet palette test claims to check much more than it should. It lists specific operation buttons, asserts their drag and message settings, checks the first category's name, and touches the Extensions palette. Its real job is to confirm that the one category the extensions join is present. It should pin only that, so unrelated palette edits do not break it.

Right now the test loads the palette with OldPaletteLayout.CreateFromResource("Column_xml"). It gathers every stream and category item and requires that a button exists for each of MaterialStreamObject, HeatExOpObject, AirCoolerOpObject, PlateOpObject and DistillationObject. It requires every button to be sticky and draggable, with target ":Selection.400" and message ":CreateAndView". It requires the first category to be named "Heat transfer" and exactly one category with ID "Custom". It also loads "Extensions_xml" and checks that its first category's items are not null. Most of that is the palette's content, not a contract the code relies on. Only the single "Custom" category matters, because the palette screen adds the extensions' buttons to it.

I'll reduce the test to the Assert.Single on ID "Custom" and add a short comment saying why that category matters. I'll also rename the method to match and drop the stray blank line. The test should still fail if "Custom" is missing or appears twice, since either case would leave the extensions with no single place to go.